The setup form adds missing router entries in two separate ways. Firewall filter rules (base rules, DNS block, VPN, RDP places) go through a shared helper that only handles filter rules. The QOS setup has its own hand-written loops for mangle rules and queues, with different error handling. I want one shared way to add whatever entries a router lacks, for filter rules, mangle rules and queues alike. Every caller should then stop at the first refusal and show the router's message. Fixes should land in one place, and the QOS path should report failures like the others.

Today `AddFirewallFilters` takes an array of `Ip_Firewall_Filter_Sctructure`, a parallel `bHave` array and `sErr`. For each rule not already present it calls `InsertOrUpdateIpFirewallFilterEntry` and returns False on the first refusal. Any exception is caught, stored in `sErr` and logged. `QOS_Set` does not use that helper. It builds mangle rules and queues and, for each set, loops with a `bOK` flag. Once a write fails, later writes are skipped but the loop keeps running. Then it calls `EntriesFound` for the queues whether or not the mangle step failed, and shows `MsgBox(sErr)` at the end if anything failed.

The logic is the same in both places, written twice, and only the filter-rule version is reusable. The QOS version already talks to the router in terms of a module plus an entry. `QOS_Set` calls `WriteToMikrotik` with `IP_Firewall_Mangle` and `Queue_Tree`, and the L2TP step calls it with `Interface_L2tp_Server_Server`. So I'll make the helper generic over the entry type and have it take the `Mikrotik_Module_enum` to write to. It will call `WriteToMikrotik` instead of the filter-specific insert. I'll name it for what it does, adding the entries the router lacks, and keep the same contract: items go in order, only where `bHave(i)` is False, and it returns False with the router's message on the first refusal. I considered adding mangle- and queue-specific copies beside `AddFirewallFilters`, but that just triples the loop.

Switching filter rules from `InsertOrUpdateIpFirewallFilterEntry` to `WriteToMikrotik(..., IP_Firewall_Filter, ...)` is the part that needs care. The DNS-block and RDP-places callers rely on the rule landing at the end of the filter so the move script can place it. I still need to confirm that `WriteToMikrotik`, with its default `UseIDField`, does a plain add for filter rules and does not touch an existing entry in a way the old call didn't. I also need to confirm it accepts a generic `T` entry. If nothing else calls `InsertOrUpdateIpFirewallFilterEntry` afterwards, it may be dead and worth checking.

`QOS_Set` becomes two calls joined by `AndAlso`, with `MsgBox(sErr)` in the else branch, matching the VPN and DNS steps. There are two behaviour shifts. If a mangle rule is refused, the queue lookup via `EntriesFound` no longer runs at all. That is fine, because the old code would not have written any queue anyway. Also, an exception while writing used to go to the outer `Catch` of `QOS_Set` and was only logged. Now the helper catches it, sets `sErr`, logs it, and returns False, so the user sees a message box. I think that is an improvement and consistent with the filter paths. The now-unused `bOK` goes away.

Every caller of the old name has to move over. That means the base firewall rules, DNS block and VPN in this file, and RDP places in the other partial file of `frmSetupRouter`. Each now passes `IP_Firewall_Filter` explicitly. I'll search the project for any remaining references so the build doesn't break.

Tests should pin down a few things. Only entries with `bHave(i)` False are written, and in array order. The first refusal stops further writes and returns the router's message. An exception yields False with its message in `sErr`. For QOS, a mangle refusal means no queue is written and the message is shown. When everything is already present, nothing is written and no box appears. Filter rules should still end up appended, so the move scripts behave as before.